When a document table comes in as CSV and one cell holds a line break, such as a note like "seen at noon," followed by "near the bridge", the import splits that row apart. The cell's text ends up as separate bogus rows. Rows should survive intact so multiline notes in missing-persons tables arrive as one cell.

Right now the table import normalises line endings, splits the CSV on '\n' with RemoveEmptyEntries, takes the first line as the columns, and passes every other line to ParseCsvLine as its own row. A quoted cell that contains a newline is therefore cut at that newline. Each half reaches ParseCsvLine alone, and neither half has balanced quotes. The fix is to rebuild logical lines before parsing. If the line built so far has an odd number of '"' characters, its quote is still open, so the next physical line is appended with a "\n". Escaped quotes count as two, so counting parity is enough.

Empty lines should only be dropped when they fall outside an open quote. An empty line inside one is part of the cell and must be kept, which RemoveEmptyEntries used to discard. The ICS-213 import has the same problem and gets the same joining. A test should round-trip a row whose cell contains ",\n" and check that Rows come back equal.